The front-end UI no longer compiles against the current SDK. Several enum members it refers to have been renamed: the display-mode values on `FEDef.DisplayMode`, the VPU version values on `VpuType`, and a number of `BroadcastEventType` events. The property view's tab logic is affected. That logic decides which of Bookmark, Classify, Snapshot, MetaInfo and BWC are visible and enabled, and which layout a VPU4000 gets. It needs to refer to the SDK's current names so the UI builds again. The tabs should still be shown and enabled per display mode and VPU generation.

The view model's tab logic is written against enum names the SDK no longer has. It branches on `FEDef.DisplayMode.Live`, `FEDef.DisplayMode.BUFCatch` and `FEDef.DisplayMode.File`, and compares `VpuVersion` against `VpuType.VPU2000` and `VpuType.VPU3000`. Today the SDK exposes `LIVE` and `ARCHIVE` for the display mode and `Ver20`, `Ver30` and `Ver25` for the VPU generation. Every one of those references therefore fails to build. The other UI code has the same problem: the tab-bar code still uses `VpuType.Version2`/`Version3` and old broadcast names like `ChangeGPSInfo`, and the AVViewer code uses `BroadcastEventType.SystemMessage` and the old play-state names. This is a rename problem, not a behaviour change, so I intend to point each reference at its current name.

For `VpuType` the mapping is direct. `VPU2000` becomes `Ver20` and `VPU3000` becomes `Ver30`. The Snapshot check stays `VpuVersion <= Ver20` and the Classify visibility check stays `VpuVersion >= Ver30`, so the comparisons keep their direction. That is only right if the new members keep the same ordinal order as the old ones. The `<=`/`>=` tests depend on that ordering, so I still need to look at the enum declaration to confirm it rather than assume it.

The display mode is less clean. The old enum had three values relevant here: `Live`, `BUFCatch` and `File`. The code's comments say that outside BUF catch the Bookmark and Classify tabs are hidden, and that in on-site playback the Snapshot tab is hidden. I am mapping `File` to `ARCHIVE`, and both `Live` and `BUFCatch` to `LIVE`. That makes the guards for the VPU4000 layout and for enabling BWC read "not `LIVE`", while the inner check inside the BWC block reads "`LIVE` or `ARCHIVE`". The `LIVE` arm of that inner check can no longer be true. So under the new names, BWC on a VPU4000 is enabled only in `ARCHIVE`. Likewise, the Bookmark/Classify branch and the Snapshot branch in the tab-selection code now turn on the same `LIVE` test. I do not want to settle this by guessing. I need to look at what each SDK value actually means before trusting the mapping, and make sure the tab and enable behaviour per mode is explicitly confirmed rather than silently changed.

I considered keeping a local alias layer that maps the old names onto the new ones. I rejected it because it would hide exactly the mode ambiguity above and add a second vocabulary to maintain. Using the SDK names directly keeps the UI honest about what it is comparing against.

Beyond this file, the same renames have to land in the other callers. The tab bar needs its `VpuVersion` default and its connect check moved to `Ver20`, and its broadcast switch updated to `ChangedGPSInfo`, `ChangedRadarGunInfo`, `ChangedGPIOInfo`, `ChangedSetting`, `BWC_AMuteChanged`, `BWC_CameraInChanged` and `ChangedBWCVisible`. The AVViewer code needs `OutputMessageToStatus`, `NotPlayForNoSelectFile`, `PlayStateType.Play` and `PlaySpeedType.one`/`zero`. The list view model needs `Ver25` and the new `DividedType` names. The list code's mapping of `DividedFirst` to `Divided` and `DividedCommon` to `Combined` should get the same scrutiny as the display modes.

For tests, I want a matrix over display mode (`LIVE`, `ARCHIVE`), VPU version (`Ver20`, `Ver30`, VPU4000), and the `isAVViewer`/`isCallerBWCUSB` flags. For each combination it should assert the resulting `selectTab` and the `IsEnabledBookmark`, `IsEnabledClassify`, `IsEnabledSnapshot` and `IsEnabledBWC` values. It should also pin down that Snapshot stays disabled at `Ver20` in the live mode unless AVViewer or BWC USB is the caller, and that `IsEnabledBWC` is checked for a VPU4000 in each mode, so any shift caused by the collapsed display-mode names shows up.